The grid page emits its client blocks wrongly. The generated CSS rules are wrapped in script tags, so the browser parses them as JavaScript and never applies them. The local init script is written without script tags, so it appears as plain page text and the grid never gets shown. Both should render correctly.

Today the style rules built in cjss, including the non-IE body background from ImageUrl("piksel.gif"), are registered under "tskwcss" with addScriptTags set to true. ASP.NET therefore wraps plain CSS in a script element. The "localinit" block, which ends by calling showgrid() once document.readyState is "complete", uses the overload without the flag. That writes the JavaScript bare into the page. The flags are simply the wrong way round.

I'll keep RegisterClientScriptBlock and its keys rather than move the rules into a head stylesheet. That would depend on a server-side head and change where the rules are emitted. The CSS gets its own style element with the flag false, and localinit gets the flag true. The "jsENV" and "HasSeparatedControls" blocks elsewhere already hold their own script tags, so they need false too. Otherwise the tags nest. I still need to check that cjss is cleared between the two uses. A test should render the page and assert one style element holding the rules, no script wrapping them, and one script element around the showgrid code.